RandomizerSkins plays its sound effects through the component's built-in audio property. In the test host the game now runs under, that property is not available, so the sound calls fail. Skin sound effects should play through the object's AudioSource, as they do in the other scripts.

Right now SoundEffects sets audio.clip to myClip[clip] and then calls audio.Play. This depends on the shortcut property that MonoBehaviour provides. That property is probably missing where this code now builds, and the other scripts are being moved off it at the same time. There are two routes. One calls GetComponent<AudioSource>() on every play, as CondimentsScript does. The other caches the source once, as BGCityScape, RandomizerBread and JarFillerScript do.

RandomizerSkins already sets up lord in its wake method, so I'll assign myAudio there too by calling GetComponent<AudioSource>(). That puts the lookup in one place and keeps it out of each play. I need to check that a myAudio field is declared in this class. The behaviour stays the same: assigning a clip and calling Play restarts the source and cuts off whatever is playing. If the object has no AudioSource, myAudio will be null. A test should call SoundEffects on an object that has an AudioSource and check that the source ends up holding the selected clip.